The push-collision system misbehaves in several ways. Overlapping bodies and nodes are sometimes not reported as colliding, so they sink into each other before any push happens. When two nodes sit at exactly the same position, the push force becomes infinite and can wreck the simulation. The push applied to the second body is placed at the first body's centre-of-mass height, which produces unwanted tipping. Collisions should be detected whenever the spheres actually overlap, coincident nodes should not produce runaway forces, and each body should be pushed at its own centre-of-mass height.

Both `Collide` overloads compare the squared distance against the sum of squared radii: `a.radius * a.radius + b.radius * b.radius`, or `a.sqrRadius + b.sqrRadius` for nodes. The correct sphere-overlap threshold is the square of the summed radii, which is always at least as large. So the current test only fires once the spheres are already deep into each other. I will switch both overloads to `(a.radius + b.radius) * (a.radius + b.radius)`. That keeps the cheap squared-distance comparison and avoids a square root. `sqrRadius` may then have no callers left, so I should check whether anything else still uses it.

In the force loop, `finalForce = 1f / (mag / colDistance)` divides by zero when `offset` has zero length, and `offset.normalized` is also degenerate in that case. Clamping `mag` to some small epsilon is possible, but that would still produce a huge force in an arbitrary direction. Skipping the pair is simpler and honest, because coincident nodes have no direction to push along. Any other nearby node pairs will separate them on later steps.

The second push is applied at `b.nodes[j].transform.position`, but its height is taken from `a.rbody.worldCenterOfMass.y`. The height should come from `b.rbody`, so each body receives its force level with its own centre of mass, as the first push already does for `a`. I will also correct the comment on the `Dot(offset.normalized, vel1) < 0f` check. It zeroes the force when the other node is moving away, so the force applies when the node moves toward this one. The condition itself stays as it is.

Tests should check a few things. Two nodes with radius 1 placed 1.5 apart should count as colliding. Two coincident nodes should produce no force and no NaN. The force on `b` should be applied at `b`'s centre-of-mass height.